Two match-3 UI tests now pin the wrong levels, probably because the campaign grew by one level. The out-of-moves test should enter a level where running out of moves is reachable. The endless-levels test should start from what is now the last campaign level.

OutOfMovesTheLevelIsLostALifeSpentAndTriedAgain calls Enter(2), runs the Match script and waits, then expects the level to be lost and retried. PastTheLastLevelTheGardensPopupStartsTheEndlessLevels sets Progress.Match3Level to 8 and asserts GetMatch3Level() is 8 after LevelComplete. Both tests hardcode level numbers that I infer no longer fit the level data. Level 2 probably no longer ends in running out of moves under that script. And 8 is probably no longer the last level, so the gardens popup would not appear at the right point. I still need to confirm this in the level definitions.

The smallest fix is to move the out-of-moves test to level 8 and shift the last-level test to 9, in both the setup and the final assertion. I could read the level count from config instead. That would make the tests more robust, but I'll keep the explicit numbers to match the file's style. The coins check of at least 20 stays as it is.